The invoice lookup screen (frmConsultaNota) only finds the state portals file when the program is started from its own folder. From any other working directory, loading the portals fails and an error dialog appears instead of the UF portal page. The total value field also uses a display format that does not render amounts as "1.234,56" in pt-BR. Both problems should be fixed, and the test should cover them.

Today frmConsultaNota builds the path to PortaisProducao.xml from Environment.CurrentDirectory. So ReadXml throws whenever the user launches the program from a shortcut or another folder, and the catch then shows a message. The updater code in FormPrincipal has the same reliance on the current directory. I plan to resolve both against AppDomain.CurrentDomain.BaseDirectory, which is where the program lives, and not change the working directory at startup, since changing it would affect every other relative path. txtValorTotal's DisplayFormat.FormatString is "#.###.##0,00". That string puts pt-BR separators into the pattern itself. .NET format patterns use invariant symbols and let the culture supply the separators, so the pattern should be "#,##0.00".

In the existing test I'll set the current directory to the temp path rather than Ambiente.Pasta. Showing the form then proves the file is found through the program folder. I'll wrap form.Show with Dialogos.Durante and assert that no dialog appears, because otherwise the catch would hide the failure. I'll also assert that formatting 1234.56 with the field's FormatString under pt-BR gives "1.234,56". The updater test needs a matching change so it expects parametros.txt under Ambiente.Pasta.